The cloud sync code has accumulated small quality problems that make it harder to read and trigger compiler or analyzer warnings. The metadata sync filters on a bare 0 for sync state, a thumbnail batch list is allocated and then immediately replaced, a value is cast needlessly when building thumbnail JSON, and upload/post calls store results that are never used. The cleanup must not change behaviour.

In the metadata sync, updateIDs comes from cl.ListItemsBySyncState(category, 0). The literal 0 hides its meaning: these are items not yet synced. I want the call to use the named SyncState.NotSynced, cast to int because the method takes an int. I still need to check that NotSynced really has the value 0, or the set of items picked up would quietly change. In the thumbnail loop, subUpdateIDs gets a new empty List<string> that the GetRange result replaces on the next line. Assigning GetRange directly drops the wasted allocation. The batch bounds, i * ThumbnailBatchSize with length Math.Min(ThumbnailBatchSize, updateIDs.Count - i * ThumbnailBatchSize), stay as they are.

When building the thumbnail action, size_kind is wrapped as new JsonValue((long)sizeKind). I plan to pass sizeKind directly. Before I do, I need to confirm which JsonValue overload that picks. If sizeKind is an enum or a type with no direct overload, the serialized value could change, so the JSON must still carry the same number. In the other upload helpers, the results of Http.Req and Http.Post go into a var ret that is never read, so I drop the variable and keep the calls. Their exceptions still reach the existing handlers, so error handling is unchanged. A test should pin down that the JSON payload for a thumbnail update keeps the same size_kind value, and that only not-yet-synced items are selected for update.